In the create-new-container orchestration builder, the local variables holding the copy step and the open-from-file-path step are named as if they were event outputs. They actually hold the event objects themselves, and the code then reads `.EventOutput` off them. This makes the flow of data between steps confusing to read and easy to misuse. Please rename them so the names match what they hold. Behaviour must not change.

Right now the builder creates a `CopyDatabaseFileEvent` from `openCreateNewContainerWindowEvent.EventOutput` and stores it in `copyDatabaseFileEventOutput`. It adds that object to the orchestration with `AddEvent<CopyDatabaseFileEvent>`. It then passes `copyDatabaseFileEventOutput.EventOutput` into a new `OpenDatabaseFromFilePathEvent`, which is stored in `openDatabaseFromFilePathEventOutput`. That object's `.EventOutput` goes to `LoadContainerOrchiestrationBuilder`. So an expression like `copyDatabaseFileEventOutput.EventOutput` reads as "the output's output", even though the variable holds the event. The window event just above is already named `openCreateNewContainerWindowEvent`, so the two later variables are the odd ones out.

The fix is a pure local rename to `copyDatabaseFileEvent` and `openDatabaseFromFilePathEvent`, applied at every use within the method. These are method locals, so nothing outside needs to change. Step numbering through `HighestUsedStep + 1`, the aborter argument and the final `Build(orchestrationToAppend)` call all stay as they are. I'm leaving the misspellings in `LoadContainerOrchiestrationBuilder` and in the "opren" comment alone, because renaming the class would ripple into other files and is a separate concern. No new test is needed for a rename. Existing tests of this builder, if there are any, should still pass, and they should confirm that the copy, loading-window and open steps are added in order with the copy step's output feeding the open step.